ArrayEquals in the alert service requires every element of the local array to be non-null. If a null element turns up, comparing two alerts throws a NullReferenceException instead of giving a result. Null elements should compare cleanly: null equals null, and null differs from any non-null value.

Today ArrayEquals treats a null array as matching only null, then checks that the lengths are equal, then compares each pair with local[i].Equals(other[i]). That last call dereferences local[i], so a null element on the local side throws. The doc comment states the non-null precondition, but callers cannot always guarantee it. A null in other[i] is fine today because Equals only receives it as an argument.

I'll compare each pair with EqualityComparer<T>.Default. It handles nulls on both sides, still calls the type's own Equals for non-null values, and avoids boxing value types that implement IEquatable<T>. A hand-written null check would also work, but it would copy what the framework already does. The comparison stays ordered, so reordered arrays still differ, and I'll drop the non-null sentence from the comment. Tests should cover a null element only on the local side, null in the same position on both sides, and arrays that match in value but not in order.